The 3D chart code uses terse or unclear member names, such as the chart's design-mode flag and the preview-method value, which makes the interaction and rendering logic hard to follow. These should read consistently and descriptively across the project without changing how charts behave.

In the interaction handler I check `area.Chart.IsDesign` to return early, so the designer surface is never rotated or zoomed. I also compare `area.View.PreviewMethod` against `PreviewMethodEnum.Viewpoint` to mark `mChart.Dirty` while dragging, which forces a full re-render once the drag ends. Other files now use `IsDesignMode` instead of `IsDesign`, and the terse members get descriptive names (`FinalMatrix`, `ScreenMatrix`, `GetColorForValue`, `Rebuild`). This handler has to switch to `IsDesignMode` and to `PreviewMethodEnum.PreviewAxes`, or the project will not build. I am renaming everything in one pass rather than keeping the old names as aliases, because the aim is a single consistent vocabulary.

The design-mode guard is a straight rename. The enum check needs more care. The nearby comment still says "viewpoint preview mode", so I still need to confirm that `PreviewAxes` is the same mode that `Viewpoint` meant. If it is a different value, the dirty flag would be set in a different mode and the post-drag re-render would change. I will reword the comment if the mode name now differs. A test should check three things: interaction is still ignored in design mode, the chart is marked dirty after a drag in the intended preview mode, and it is not marked dirty in other modes.